The executor commands, such as archiving a prescription or accepting a reservation, take a prescription RID typed as a nested type inside the executor package. The rest of the API, including the connector's mapping code, uses the shared be.recipe.api.Prescription.RID. Callers must be able to pass that shared RID directly, without converting between two RID types.

Right now ArchivePrescription keeps its prescriptionRid field typed as be.recipe.api.executor.Prescription.RID. The same type appears in the constructor, in the static of factory and in the public rid property. The connector already builds RIDs with be.recipe.api.Prescription.RID.prescriptionID. The executor-level Signature for the prescription operations probably binds its Prescription type parameter to be.recipe.api.Prescription. So the executor-local RID is a second identifier type for the same thing, and it gets in the way.

I'll point every RID reference in ArchivePrescription at be.recipe.api.Prescription.RID. AcceptReservation, with both of overloads and the chained rid setter, and AcceptReservationCancellationRequest need the same switch so the executor commands agree with each other. I'm keeping the @NotNull annotations and the field visibility as they are. I still need to check the remaining executor commands and any code that constructs the old nested RID. A test should build ArchivePrescription.of with a shared RID and check that the rid property returns that same instance.